The mapping-target and validation-report pages carry clutter: record IDs are pushed through redundant double casts, and the unmapped-types flag and list are misspelled in two different ways. The cleanup must keep the page's menu identifiers and menu lookups unchanged.

At present, SafeIdentifierOf builds its string by casting the RecordID to uint before appending it to "menu-". The menu loading casts menu.id.Value to uint and then to RecordID before calling GetMenuWithItems. I want both to lean on RecordID's own conversions, letting the uint convert implicitly. The risk is in the string case. "menu-" + menuID now goes through RecordID's ToString, so I need to confirm that it yields the bare number. If it yields anything else, every identifier built from it changes, along with anything in the page that matches on those identifiers. A test should pin SafeIdentifierOf to produce "menu-" followed by the plain numeric ID.

In the same pass I am renaming UnamppedTypes to UnmappedTypes and HaveUnammpedTypes to HaveUnmappedTypes. Every reference to them has to follow, including HaveAnyMappingData and the ValidationReport view. A build catches any reference I miss, and the rename does not change behaviour.